Code that talks to the editor's language wrapper does not build today. Callers use method names and a per-file handler type that the wrapper interface does not declare in a usable form. Other parts of the add-in also need three things from the editor. They need the C/C++ indent size and whether tabs are used. They need to know whether a completion list is currently open. They need a way to drop the file filters and command handlers they registered when they shut down. All callers should compile against one consistent interface.

Right now `ILanguageWrapper` declares `RegisterCommandHandler` and `SetFilterHandler` with a `MessageHandler` parameter. The only nearby mention of that type is a comment giving it "the signature its callers use", so its actual shape is unclear. The callers don't match the interface either. They invoke names like `c1`, `j2`, `k1`, `v`, `OpenFile`, `ScheduleReparse` and `EnumerateOpenDocuments`, but the interface offers `SetFilterHandler`, `RegisterCommandHandler`, `CreateTextView`, `ReportTasks` and `GetOpenDocuments`. I'll point every call site at the declared members rather than widen the interface with aliases.

For the handler type, I'll add a small delegate next to `FileFilter` that takes a single `filePath` and returns nothing. That is exactly how the callers use it: `LogFlagReparse`, `OnMasterChangeReparse` and the inline lambda that logs "Reparsing {0} due to updated flags" each receive one path. The filter decides which files qualify, and the handler is told about each accepted file. Keeping the two as a matched pair reads better than reusing a vaguely named message type whose semantics I can't pin down.

I'm also adding `GetIndentationSettings(out int, out bool)`, `IsCompleting` and `RemoveHandlers(object owner)`. Every implementation of `ILanguageWrapper` has to gain these, and I still need to find each one. `RemoveHandlers` needs care. Handlers registered from lambdas belong to no obvious owner, so I need to check how the implementation records ownership. Calling it for an owner with nothing registered should probably do nothing. Tests should check three things. A filter's accepted files reach the handler with the right path. Rejected files never reach it. After `RemoveHandlers`, that owner's filters and command handlers no longer fire.